In the item search grid, clicking Remove can make the wrong product inactive. If the current row and the selected row differ, for example after ctrl-clicking another row on and off, the database change hits the current row's product while the grid removes the selected row. Remove should always act on the selected item.

BtnRemove_Click reads the product ID from GrdItemSearch.CurrentRow. The confirmation caption and the RemoveAt call both use SelectedRows[0]. With FullRowSelect-style selection these two usually agree. A ctrl-click can leave a different row current than the one selected, though, and then the UPDATE marks one product InActive while the grid drops another. One source file already has a comment admitting that mismatch. The fix is to read the ID from SelectedRows[0], so the query, the caption and the removed row all point to the same row. Making CurrentRow the single source instead would not work, because it is the thing that drifts during multi-select. Both implementations need the same edit, and the old comment should be rewritten.

The S8 test should build the bad state on purpose. It adds a second matching product and searches so that both rows show. It sets the current cell on row 1, clears the selection, and selects row 0. Then it asserts that the first product is InActive and the second is still Active.